The general ledger validation steps report their outcomes inconsistently. Some mark failures as Warning, others as Failed, and passing checks use Success. A step that finds financial documents not yet transferred should count as a real error, not a warning. Outcomes should be uniform, with passes reported as Ok and failures as Error.

In this step, the failing branch returns a GeneralLedgerValidationStepResult with Status set to Warning. That branch has the error message and a ShowDetails callback that opens the NotTransferredFinancialDocuments item. The passing branch returns Status set to Success. Documents that are not transferred mean the ledger is incomplete, so reporting this as only a warning understates it. The status vocabulary also seems to be moving to Ok and Error across all the validation steps.

I change the failing branch to Error and the passing branch to Ok, and leave the message and ShowDetails as they are. I shouldn't map Warning to Warning here, because this condition has to count as a failure. The other steps already have the same treatment: the exchange-rate checks and the system-account balance check now use Error. I still need to check how GeneralLedgerValidationStepStatus is defined, and whether any consumer compares against Success, Failed or Warning. A test should confirm that this step returns Error when untransferred documents exist and Ok when none do.